The gacha animation view misbehaves around its effect objects. When several effect prefabs load, closing the view destroys only the first effect, and the others stay in the scene. When no prefab loads at all, the show routine goes on to read the animation clip length of a null reference and errors out. The view should clean up every effect it creates, and it should close by itself when there is nothing to play.

ShowFunc instantiates one effect per loaded prefab: the base effect plus any additional ones. It attaches each to the adjuster and plays it, but it remembers only the first one's Animation in m_anim. It then reads m_anim.clip.length unconditionally. The existing comment admits this depends on at least one effect having been created. Hide stops coroutines, unloads the handles in m_load_handles, and destroys only m_anim.gameObject. So with multiple effects, every one after the first is orphaned when the view closes. With zero effects, ShowFunc throws on the null m_anim.

I'll track every instantiated effect in a list, created alongside m_load_handles at the start of ShowFunc. This mirrors how load handles are already tracked. Hide then destroys every non-null entry. I could try to recover the effects from the adjuster's children instead, but that would also pick up anything else attached there, so an explicit list is cleaner. The existing destroy of m_anim.gameObject can stay. The first effect is also in the list, and calling Destroy twice on the same object within a frame should be harmless. The null checks cover effects already destroyed elsewhere and a Hide that runs before ShowFunc ever set up the list.

For the empty case, when m_anim is still null after the loop, ShowFunc calls Hide and stops, rather than entering STEP.PLAY. Hide calls StopAllCoroutines on the same coroutine, so I add a yield break right after it to be explicit. Tests should check that two or more loaded effects are all destroyed on Hide, and that loading no prefab closes the view with the CLOSE event and no exception.